The task info panel keeps showing stale units when it is reopened or refreshed for a different task. Slots past the new required-unit list stay visible with old data. Slots that were already active keep their old names and images, and only their colors update. Each refresh should show exactly the current task's required units, each fully filled in.

FillRequiredUnitDetails clears m_unitInfoList and walks RequiredUnitList, one slot per entry. The branch on units[index].gameObject.activeSelf treats a visible slot as already filled, so it only refreshes that slot's colors. Texts and image are written only when a slot is first activated. Nothing ever hides a slot. When the panel is reused for a task with fewer or different units, slots past the list keep showing, and reused slots show the previous unit's name and image with new colors.

The simplest fix is to hide every Transform in units before the loop. Then every slot in range goes through the activation path and gets its texts and image afresh, and slots past the count stay hidden. I'm leaving the activeSelf branch in place and only updating its comment to say that. The units array still has to be at least as long as RequiredUnitList. CaptainAssignmentPanel has the same pattern and needs the same treatment. A test should show the second slot's quantity for one task, and show that the same slot is absent for a task with one unit.